The game tests have two separate ways to restart the game on the same data folder. The menu tests use one that also boots the game. The save tests keep a private copy that does not put the data folder path back. Because the two can drift apart, a restart in one suite may not mean the same thing as in the other. Any game test should be able to quit and start again on the same data folder in one consistent way, and then decide for itself what happens next.

Right now `MenuTest.reboot()` calls `Engine.Reset()`, sets `Application.persistentDataPath` back to `dataPath`, calls `Scenes.register()` and then `boot()`. `SaveTests` has its own private `restart()` that only calls `Engine.Reset()` and `Scenes.register()`. It never restores the data path. Whether that gap matters depends on what `Engine.Reset()` clears, which I still need to check. Either way, two helpers for one idea is the real problem.

I'll put a single `restart()` on `GameTest`, with the doc comment the save tests already use. It does the full sequence, data path included, so every test picks it up. I'm not folding `boot()` into it, as `reboot()` does. Save tests probably restart and then go on differently, for example into a level through `startLevel`, which boots on its own. A restart that always boots would force an extra boot, or a second helper. So in `MenuTests` each `reboot()` call becomes `restart()` followed by `boot()`, and `reboot()` is deleted from `MenuTest`. Its summary then no longer mentions rebooting.

Restoring the path in the save tests' restart is a change in behaviour for them. If `Engine.Reset()` clears the path, this is a fix. If it leaves the path alone, nothing changes. Their assertions should be checked either way. The existing menu checks should keep passing after the switch. Those are: `MaxLevel` persisting as 7, an unreadable save with no steam folder starting fresh at 0 and "v1.06", and colour-blind, ghost and language settings surviving.